When a report requests the "reactionintimepercent" column, the date-period filtering and the completed-task data that the other completion metrics rely on are not prepared. The column therefore ends up unfilled or wrong. It should be computed from the same completed-task set, under the same date narrowing, as "completedontimepercent".

In ReportBaseController, the first block runs only when dt.Columns contains one of a fixed set of columns: completedontime, completedtotal, inprogressoverdue, servicequality, averagecompletetime or completedontimepercent. Inside it, SingleOrDefault picks the active period condition on ResolutionDateFact. A second block, gated on completedtotal, servicequality or completedontimepercent, builds completedTasks from tasks whose status is IsFixed. It then narrows that set with dateFilterCondition.CustomFilter when a condition exists. Neither gate checks reactionintimepercent, so a report that asks only for that column skips both steps. Its value probably comes from these completed tasks, so it gets no data.

The smallest fix is to add reactionintimepercent to both gates. That keeps one shared query for every completion metric instead of a separate path. The per-column fill code further down still needs a look, to confirm it handles reactionintimepercent and does not assume completedontimepercent is also present. A test should request reactionintimepercent alone with a resolution-date period. It should check that only fixed tasks inside that period are counted. It should also check that with no period condition, no date narrowing is applied.